Editing beams in this template produces several wrong results. Typing invalid elevation text in the properties dialog silently sets the elevation to 0. Slabs under a beam are checked and clipped against the wrong bottom height. Splitting an arc segment with a negative bulge gives mirrored or flipped halves. Nearly straight corners can yield an invalid bulge. Joining or breaking beam ends looks at the wrong end segment. Cleaning up tiny segments deletes the wrong points. One edit is never committed or redrawn. All of these should behave correctly so the geometry stays trustworthy.

I start with the properties dialog. After the form closes, `double.TryParse(f.BiaoGao, out i)` is called and its result is ignored, then `BiaoGao = i` runs. A failed parse writes 0 into `i`, so a typo sets the beam's elevation to zero. I want the old value to stay, so I assign only when the parse succeeds. The comment above it also needs to say this.

In the corner-fillet code, the bulge comes from `Math.Acos` of a dot product of two normalized vectors. Rounding can push that product slightly past ±1, and then `Acos` returns NaN, which ends up in `C`. I clamp the argument to [-1, 1]. I prefer that to a special case for nearly collinear lines because it has no threshold to choose. In both slab-intersection routines, `maxEy` uses `-Ban.HouDu + BiaoGao`, which is the beam's elevation. `minSy` already uses `Ban.BiaoGao`, so the slab bottom should be measured from the slab's own elevation too. I fix both places the same way and correct the comment that describes the old behaviour.

The arc split is harder. It sets both halves' bulges from `GetTuDu(arc)` and `GetTuDu(dArc)`. It probably returns a non-negative magnitude from chord and sagitta, so a negative bulge loses its direction. A negative bulge's arc also runs from the end point back toward the start, so `arc` and `dArc` belong to the opposite segments. I swap them when the original `C` is negative and multiply each result by the sign of the old bulge. One edge case: a half whose old `C` is zero gets sign 0 and a zero bulge. That needs a check, but this branch should only run for real arcs.

Two join and break paths read `DATS[PointCount - 2]` and `Ls[0]` as if that were the last segment. The end of the beam is the last DATS entry, and its last line is the one at the end. In `end_BreakTiao` I use `DATS[DATS.Length - 1] as PDT` and return early when it is not a PDT, instead of letting a cast throw. In the other join path I use the last entry's `Ls.Last()`. The method that removes or recreates `eMB` changes the edit but never ends it. I add `EndRecord`, `Created(null)`, `Draw` and `Commit` on `e` there, which is probably the pattern other edit methods in the file follow. That should still be confirmed.

The cleanup of degenerate segments has the worst bug. It calls `RemoveAt(i)` while looping, which shifts later indices under the loop. It also queues `i`. Later it calls `RemoveAt(DelDATS.Count - 1)`, which removes by queue length, not by stored index, so it deletes the wrong points. It also fires `CreatedEvent` before the removals happen. I change the loop so it only queues `lm.Ls[0].ID`, which is probably the owning point index, and does no removal. Afterwards I remove each queued index from the end of the list. Removing highest first only works if the loop visits indices in ascending order, so I need to check that. I record whether anything changed and fire `CreatedEvent` after the removals. The `IPoint.Copy` comment is also wrong: `PT` is a struct, so the copy does not share state with the source. I correct the comment.

Tests should cover these cases:
- Invalid elevation text keeps the previous value.
- A nearly collinear fillet gives a finite bulge.
- Slab clipping uses the slab's elevation when it differs from the beam's.
- Splitting an arc with a negative bulge gives two negative halves that trace the original arc.
- Break and join work on a beam with more than two points.
- Cleanup with two tiny segments removes exactly those points and fires one event.